On the M110 rifle, moving the vertical adjustment downward clamps to the negative of the maximum click instead of to the rifle's configured minimum vertical click. Downward travel should stop at MinVerticalClick so the configured lower limit is actually respected.

Right now GetVerticalClick adds click to currentClick and, when click is negative, checks the sum against -MaxVerticalClick. If the sum is below that, it returns -MaxVerticalClick. The doc comment even says MinVerticalClick is unused. So the lower limit is just mirrored from the upper one. Any configured minimum that differs from -MaxVerticalClick is ignored, which is wrong for an asymmetric scope. I only need to swap the lower bound to MinVerticalClick in both the comparison and the return value. I'm keeping the rule that clamping happens only on the side being moved, and a zero click still returns currentClick unchanged.

Edge case: if currentClick already sits below MinVerticalClick, a negative click now snaps it up to MinVerticalClick. The comment needs updating to match. Tests should cover a downward move that overshoots MinVerticalClick, exact equality at the bound, and a minimum that is not the negation of the maximum.